The property panel in the editor falls out of step with the part it shows. If I drag a selected rectangle across the page, the location X box keeps the old number until I select something else. With an image part, I can turn on a transparent colour and pick it from the sample. After an undo or redo, the colour swatch beside it still shows the previous colour, even though the effect has changed. The panel should always show the selected part's current position and transparent colour. Otherwise people type into stale values and overwrite their own edits.

When content changes, the handler sets _contentChanged and schedules a state update. The scheduled update stores a new PageState, marks the document modified, and calls UpdateProperty(false). That false asks the panel not to reload from the part. This is right when the edit comes from the panel itself, because reloading would rewrite the control the user is typing in. It is wrong when the part is moved in the page view or changed by a command, because then nothing pulls the new bounds into locationX. So I need to tell the two origins apart. The handler already gets a sender. The view's tools and the commands change things through the whole parts list, while the panel changes a single part. Testing sender == _page.PartsList therefore picks out the cases that need a reload.

Because the update is scheduled, several changes can pile up before it runs. I will keep an "or" flag, _reloadProperty, that becomes true if any change in the batch came from the parts list. The update passes it to UpdateProperty and then clears it. The alternative of always reloading is simpler, but it would fight the panel's own edits, which is why false is passed today. Clearing the flag after use keeps a later panel-only edit from reloading by accident. Changes made while _restoring or before the early return never reach the flag line, so they do not set it.

The swatch is a separate problem. In the image effect page, the routine that loads the effect into the controls sets the checkbox and ratio and runs MaskCtrlTransparent. It never asks imageSample or sampleColor to repaint. Both are probably owner-drawn from the effect, so after undo or redo they keep the old pixels until something else invalidates them. Invalidating both right after the mask is updated makes them redraw from the reloaded effect.

For tests, I will add one that selects a rectangle at x 20, reads locationX, and drags 60 pixels to the right in the PageView. It then checks that the part really moved and that the box changed by the same amount in millimetres. A second test uses an orange PNG. It turns on selTransparent, clicks the middle of imageSample, and reads the actual screen pixel of sampleColor. That pixel should be orange, then not orange after Undo, then orange again after Redo. Reading the screen rather than a property is the point, because the stale value was only ever visible on screen.